The company date filter's Filter method converts the user's dates into server local time by rewriting its own _date1 and _date2 fields. A second call to Filter, or a call to ToSQLString after Filter, therefore shifts the dates again and filters on the wrong range. An unset date (DateTime.MinValue) is also pushed through the time zone conversion instead of staying empty. Filtering should be repeatable, should keep the user's entered dates, and should leave empty dates untouched.

Filter currently takes the time flags from _date1 and _date2, then, when _userTimeZoneInfo differs from the local zone, writes the converted values back into those same fields. The existing comment already admits the cost: each call converts again, and other methods that read the fields, such as ToSQLString, see converted values rather than what the user chose. A DateTime.MinValue placeholder is converted too, which can give a value that is no longer recognisable as "no date" and may even fail at the low end of the range. The simplest fix is to declare locals with the same names at the top of Filter, copied from this._date1 and this._date2. Then the rest of the method, the time flags and the switch, read the locals without any rename, and the conversion only touches those copies. I'd rather not convert in the constructor, because then ToSQLString would show server-local dates, and moving the conversion into a helper would spread the change further.

The time flags still have to be taken before conversion, and the comment should now say that only local copies change. The conversion should skip any value equal to DateTime.MinValue. Tests should call Filter twice with a non-local zone and get the same query both times, check that ToSQLString after Filter still shows the original dates, and check that an empty date stays DateTime.MinValue.